When a position with a single handle is loaded and saved again without per-wing handles, its handle is dropped or stored under the wrong wing, so the calculation does not find it on the first wing. The handle should survive a load-and-save round trip and land on the first wing.

The method that builds a position from the order and its row copies the Klika flag but not KlikaID. A position loaded this way and passed back into an edit therefore has an empty KlikaID. The edit path adds the default handle row only when there are no per-wing handles and KlikaID is not empty, so the handle silently disappears. Copying KlikaID alongside Klika is the direct fix, and it keeps the rule that a position without a handle stores no handle row.

There is a second problem. The default row is written with Kridlo 1 in the add path, the plain edit and the item-based edit. Vypocet reads the first wing as PoradiKridla 1 - 1, which is 0. All three places need to move to Kridlo 0, and their comments should be updated. A test should edit a position with an empty per-wing list and check that exactly one handle row exists, with Kridlo 0 and the position's handle.